The PowerPoint text range wrapper exposes only whole-range operations such as font colour. Callers cannot reach individual paragraphs, set their indent level, or give paragraphs the bullet of another text. That makes it impossible to rewrite text paragraph by paragraph while keeping the original list structure and bullet look. Each of these edits should also be undoable like the existing ones.

Right now the wrapper holds `_textRange` and an `_undoService`, and its colour setter saves undo state before touching the font. I need paragraph-level access that follows the same pattern. Paragraphs returns a new wrapper around the COM `Paragraphs(start, length)` call, sharing the same undo service, and I'll note that it counts from 1 as Office does. IndentLevel is a thin property, and its setter saves state first. For the bullet I take a captured bullet format. If it is null, I return early so the paragraph keeps its own bullet. Otherwise I copy Type. I copy Character and font name only for unnumbered bullets, since those fields are meaningless for numbered or no-bullet types and setting them might fail. Then I copy RelativeSize and UseTextColor, and I set the explicit RGB only when the text colour isn't used and `CanGetFontColorRgb()` reports that the colour is readable.

The caller side probably needs a way to find the source shape again, so the interface gains `GetShapeById`. Tests should cover several cases: a null format leaves the bullet untouched, a numbered bullet never has its character written, the colour is skipped when UseTextColor is true, and each setter saves undo state exactly once.